Document synchronization loses result messages. When updates and adds both run, the add result overwrites whatever the update and earlier steps reported, so callers never see those messages. The final result should carry every step's outcome.

Today the synchronization method assigns the return values of DocumentDalService.UpdateDocuments and DocumentDalService.AddDocuments straight into businessResult. Each step is guarded by !businessResult.HasViolations(), so the update and add calls never run after a recorded violation. Any messages already in businessResult that are not violations are thrown away, though, once a later call runs. The same goes for anything UpdateDocuments reports when AddDocuments runs afterwards. The existing comment even admits that earlier conflict messages are kept only if no later call runs, which is the information loss I want to remove.

I will keep the guards and the update-before-add order exactly as they are. Instead of replacing businessResult, I will merge each call's result into it, assuming the result type's Merge combines messages and violations. I will also rewrite the comment to match. An update that reports a violation still stops the add from running, and that violation now stays in the final result. I will leave the delete step's handling alone. A test should mock UpdateDocuments to return a non-violation message and AddDocuments to return another, then assert that both appear in the final result. A second test should check that a violation from the update prevents the add.